In PlayerStats, GetRatio keeps its result in a local named `test`, which reads like leftover debugging and hides what the value is. PlayerRecords has the same helper with the same name. Both should use a name that says the value is the numerator-to-denominator ratio, and behaviour must not change.

GetRatio parses the numerator and denominator record values for the current profile with int.Parse. If the denominator is greater than zero, it stores the float quotient in a local called `test`. Otherwise that local stays at 0.0f. It then truncates the local times 100 to an int and returns it with " %" appended. The logic works, but the name `test` says nothing about its purpose, so the fix is a rename to `ratio` in the declaration, the assignment and the return expression. I leave the guard, the cast and the formatting alone, so a zero denominator still gives "0 %" and truncation still drops any fraction. PlayerRecords has an identical GetRatio, and I rename it the same way.

Because the two copies are duplicated, pulling them into one shared helper is tempting. I keep this change to a pure rename so the fix stays small. A test would check that the output is unchanged: for example, 1 over 3 returns "33 %" and a zero denominator returns "0 %".